The Preferences form code carries small blemishes that make it harder to read. The method that fills the colour theme list is misspelled as LoadColotTheme. There are also throwaway locals that do nothing but pass a value one line further on: the COM port array and the theme id string. The form should read cleanly, with correctly spelled names, and behave exactly as before.

The constructor calls LoadColotTheme, a private method that clears cbColorTheme, fills it with the fixed theme entries and selects the one matching the saved theme. The name is a typo for "Color". Because the method is private, I only need to rename the declaration and its single call in the constructor. Even so, I'll search the project for any other reference, or for a designer hookup, that uses the misspelled name. The same form stores SerialPort.GetPortNames() in portList and only loops over it once. When saving, it also stores selectedTheme.Id.ToString() in themeEnum just to pass it to UpdateSetting. I'll inline both of those. The other forms are getting the same kind of tidying, such as clearer local names and dropped dead variables, so this fits.

None of this should change behaviour. The port list is still enumerated once, and the stored port is still added when FindStringExact returns -1. The "ColorTheme" setting is still written only when the selected item is a ColorThemeItem, and it still gets the same string. A quick check will pin that down: open Preferences, confirm the theme combo shows and selects the saved theme, confirm the ports are listed, and confirm that saving writes the same ColorTheme value as before.